On first use, the snack tutorial dims the screen and shows two pointing fingers on the first snack and on the container. The tap it asks for does nothing, because the dimming overlay and the fingers swallow it. The tutorial should only dim and point, and let the player's taps reach the snack and the container, so a newcomer can actually follow it.

The Tutorial overlay in this scene is a full 1280 by 720 Image tinted to 0.3 alpha. Each finger from Finger is also an Image, 60 by 80, parented under the overlay and sitting right on the targets. Both keep raycastTarget at its default of on, so the UI raycaster hits the overlay or a finger first. The snack and the container never get the tap. I only want these to stop catching raycasts. Hiding or disabling the overlay would lose the dimming. Moving it below the targets in the hierarchy would change how it draws. Turning raycastTarget off on the overlay's Image and inside Finger keeps the panel as it is and fixes every finger in one place.

The praise tip prefab has the same problem, so it needs the same treatment, tip text included. A test should pin down that an Image over a button blocks the tap, and that the button gets the click once raycastTarget is off.